The schema-reading code in the DB2 provider clutters its catalog cursor calls with casts that do nothing. Column ordinals passed to GetString and GetShort are wrapped in (int) casts even though they are already integer literals, and short flag comparisons cast 0 and 1 to (short). Similar redundant casts appear in the parameter buffer sizing code and the connection option parsing. These casts add noise, hide what the code is really doing, and set off analyzer warnings. They should go, with no change at all to behaviour or to the rows produced.

The index and procedure metadata readers fetch catalog columns one ordinal at a time from indexCursor and procCursor. Each fetch passes a literal ordinal wrapped in (int), such as (int)3, (int)7 or (int)12. The result goes through RenverelErrorCode.RenverelCheck, and the value is stored in the DataRow only when iLen is 0. In the index reader, sOrder is compared against (short)0 and (short)1 to pick IndexType.Unique or IndexType.NonUnique. The comment there says any other value leaves eType at 0.

None of these casts does anything. An integer literal is already int, so (int)3 is just 3. When a short is compared with the literal 0 or 1, C# promotes both sides to int anyway, so the (short) casts do not change the result. The ordinals stay the same, the call targets stay the same, and the IndexType mapping stays the same. I could rewrite the block around a table of ordinals, but that would be a structural change with no benefit. Keeping to cast removal means the edit can be checked just by reading it.

One edge case needs care. Dropping (int) from a literal could change which overload is chosen if GetString or GetShort had overloads taking other integer types. An int literal binds to an int parameter first, which is the same binding the cast produced, so resolution should not change. I still want to look at the cursor class signatures to make sure no overload takes a long or short ordinal. The sOrder comparisons keep their meaning because the short is widened, not narrowed.

The same cleanup applies in two other places. In the parameter binding code, iDataSize is computed as (int)(sdP.lMaxPrecision + 2) and (int)(sdP.lMaxPrecision + 4). Removing that cast only compiles if lMaxPrecision is already int or narrower, so the compiler will enforce that for me. The explicit (uint) on ulLength has to stay. In connection string parsing, the (string) casts on m_aszDB2ConnOptions elements can go only if that field is typed as string[], which I need to confirm. If it were an object array, removing the cast would pick a different string.Compare overload or fail to compile.

This change has no behaviour to test as new. The value of a test is to pin down that the existing behaviour stays the same. For the index schema, an index row with flag 0 should give Unique, flag 1 should give NonUnique, and any other value should give 0. Column ordinals should still fill TableName, ColumnName, ColumnPosition, SortOrder and Filter correctly. For procedures, SchemaName, ProcName and the procedure type should come back as before. A connection string with the quoting and isolation options should still set m_bQuoteObjects and the isolation level the same way. A clean build with no new warnings is the main check.